A slotted anchor hole is drawn wrongly when the slot runs along Y instead of X. The inner cut circle is always offset along X, so Y-oriented slots get a misplaced cut and a misplaced preview plate check. The cut should follow the slot's actual axis.

Right now, after computing dIN, the code replaces inputPoint with a point offset by AnchorHoleDia / 2 along X from visibleSlottedHoleOrigin, builds the cut circle regCenter there, and turns it into regIntersection. The preview plate check further down also uses this shifted inputPoint. The X offset is hardcoded, yet the slot can also run along Y, which the bAddSlottedAnchorAlongX flag already tells us. So for a Y slot, both the cut and the check land on the wrong side.

I'll pick the offset from bAddSlottedAnchorAlongX. When it is true, the point moves by AnchorHoleDia / 2 along X. When it is false, it moves by the same amount along Y, and X stays at the origin. The circle radius dIN stays as it is. I'll also update the comment so it says "the slot axis". I'm not adding a separate orientation variable because the flag already covers it. A test should check the circle centre for both orientations, including that the X-slot case keeps its old behaviour.